Several scorecard flows misbehave. If the session is ended from another device while a round's scoring is refreshing, the app can leave a wait popup over the login page. If it ends just before a golfer attests a complete card, the app can still say the card was signed. Headers for rounds dated on the 10th to 13th of a month do not read the date correctly. A team round missing its first golfer's round can leave the app stuck on a wait popup. The unlock page refreshes more than once per interval after you leave it and come back. Each flow should behave cleanly and raise no errors.

The scorecard tests cover the normal paths: opening a round's cards, a manager unlocking a locked hole, and a card naming who scored it. They do not cover what happens when the session ends in the middle of a call, odd dates, incomplete pairings, or going back and forth on the unlock page. Each of those has a matching fix in the app. I want one test per behaviour so the fixes stay in place.

For the session case I need the session to end at a precise moment. The login tests already do this with a hook that runs when a request goes out. I'd rather have the hook on the test server, triggered when a path is requested, so it sees the app's real traffic. It should clear itself the first time /GetEventGolferRoundScoring is requested, then reopen the card golfer's session through `ServerApp.Store.Open`. That makes the refresh see a Security Alert. After "answer OK" the screen must show LogInPage and no WaitPage. The second half of that test covers attesting. It removes Quinn Harper's entry "76001" from round 7601's `round_attests` and ends the session. Then it taps Tap to Attest and answers Attest. The test asserts a Security Alert, no "Congratulations", no WaitPage, and that the attest entry is still missing on the server. The shared store is changed in place, so the removed entry goes back in a finally block, or later tests would see an unsigned card.

The date test sets round 7601 to "Saturday, October 10th, 2026" and round 7602 to "Friday, March 13th, 2026". It expects "8:00 AM Sat 10 Oct 2026" and "11:00 AM Fri 13 Mar 2026" in the headers. The 10th to 13th are the cases worth pinning. 11th, 12th and 13th take "th" where a naive rule based on the last digit would choose st, nd or rd, and 10th is the first day with two digits. Quinn Harper's card covers the classic round. The Harper / Ellis team card on Scorecard Best Ball covers the team header. Both dates are restored afterwards.

For the team case I remove the first golfer id, 76011 (Moss), from the first pairing of round 7602. The Moss / Quill team then has only Quill's round. The app probably looks up the team's page by its first golfer. Selecting the team should leave the user on EventTeamScorecardsPage with no WaitPage and no errors, rather than hanging. The finally block puts 76011 back at index 0 so the pairing order is the same for other tests.

The unlock page probably starts a refresh timer each time it appears and never stops the old one. Leaving and coming back would then double the refreshes. The test opens Scorecard Secure Open as the official and goes through Unlock Scores to Rowan Ellis's card. It goes back to EventAttestPage and counts requests to /GetEventGolferRoundScoring during "wait 31000". The count must be exactly one. A larger count means a timer is left running; zero means the page stopped refreshing.

Every test ends by asserting `host.Errors` is empty. Each one resets the request hook and the store changes in finally blocks, because the server and store are shared across tests. The login test in the other file should use the same server-side hook, so both ways of ending a session work alike.